Reportes > Nd negociada does not show debit notes. It opens the report but behaves like the detailed credit-note report: the "include voided" checkbox appears, printing uses the detailed layout, and the rows are the day's credit notes. Anyone reviewing negotiated debit notes gets the wrong data. The report should list the debit notes issued in the chosen date range and leave credit notes out. It should use the plain notes report with the same simplified filter area as the normal variant. There should also be a UI test that protects this behaviour.

The report form takes a `TipoReporteNotaCredito` that decides its layout and data. In that enum, `NEGOCIADO = Normal` and `NOTA_DEBITO = Detallado` are aliases, so the form cannot tell a debit-note request from a detailed credit-note request. The constructor hides `chkIncluyeAnuladas` and moves the buttons up only when the type equals `Normal`. `ConseguirFiltroAplicado` builds the short filter text only for `Normal`. `btnImprimirReporte_Click` calls `GenerarReporteDetallado` for anything that compares equal to `Detallado`. So the Nd negociada menu entry ends up in the detailed credit-note path. Nothing in the form ever queries debit notes.

The root cause is the alias, so the first step is to give `NOTA_DEBITO` its own value. I will set it to 2 and leave `NEGOCIADO = Normal` alone. Once the value is distinct, I have to decide which path it follows. The debit-note list should look like the normal report: the same `cli_ReporteNotasCredito.frx` layout, the same short filter text, and the voided checkbox hidden. So I will change the checks from "equals Normal" to "is not Detallado". In the constructor, the branch that handled only `Normal` becomes a plain `else`, and its comment will say it covers both variants. I could add a separate branch for `NOTA_DEBITO` in each of these places instead, but that would copy the normal-path code three times for no gain.

For the data, the normal path calls `sp_rep_ReporteNotasCreditoCliente`. The report and `bsNotasCreditoCli` are bound to `sp_rep_ReporteNotasCreditoCliente_Result`. Instead of adding a new stored procedure and a second report file, I will add a small query inside the form. It reads `cli_nota_debito` for the date range and projects each row into the same result type. In `GenerarReporte` I will branch on `NOTA_DEBITO` to call that query, so the currency conversion loop and the report loading still run unchanged afterwards. The debit-note query takes the dates and the state filter, but I need to check how the client filter from `edtClientes` should apply there. I also need to check how the state filter maps onto debit notes. I should also look for any code that stores or compares the enum as a number, because `NOTA_DEBITO` no longer equals 1.

The test has to show that the report returns debit notes and not credit notes. On a unique day it creates a client and a credit note for 40, marked voided, plus a debit note with its own comprobante. The debit note is linked to the same client and to that credit note. The test then opens the form with `Modulo.REP_ND_NEGOCIADA` and `NOTA_DEBITO` and sets `dtpInicio` and `dtpFin` to that day. It runs the report and expects the plain `cli_ReporteNotasCredito` report to be generated, not the detailed one. Finally it checks the rows bound to `bsNotasCreditoCli`.

The assertion should be exact: the "Comprobante" column holds only the "ND" comprobante. An "NC" entry or any extra row means the credit-note path or a wrong date filter is still involved. Using `DiaUnico` keeps data from other tests out of the range. The test file will need `using` directives for the Cliente report namespace, where the form lives, and for `PuntoVentas.Seguridad.Modelos`, where `Modulo` lives.